The super-administrator's user id is typed out as a raw GUID string in many permission and default-value checks across the web pages, including three checks in the resource plan page's button logic. That is easy to mistype and hard to change or search for. I want every such check to refer to one shared definition, so the admin always behaves the same on every page.

In this resource plan page, three permission branches compare CurrUser.UserId with the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B". One is the CTE lead-name branch. One is the PPE branch. The third is the standalone check that follows either of them. The same literal appears in editor, welding, heat-treatment, contractor quality and man-hours pages. I'll point all of them at a single constant in the BLL Const class. I won't make it a helper like "is super admin", because each page uses the id a bit differently: some compare with ==, some with !=, and the id is mixed into role and department checks. A plain constant keeps each condition exactly as it reads now. The operator precedence stays the same too, since && still binds tighter than the trailing ||.

The main risk is the value itself. String == in C# is case-sensitive, so the constant must match the literal character for character, uppercase included. Otherwise the admin silently loses add, edit and delete on these pages. After the swap, I still need to search the project for any remaining copies of the literal. A test should confirm that the admin still gets Add and Modify here, and that other users are unaffected.